In the Flash ROM panel setup, the comment about button tab order sits above the panel start call. It is far from the button code it describes, so it reads as if it explains the whole panel. It should sit right next to the tab index setting it explains.

Right now the comment saying the buttons take the index after their text box, and that the label sharing it takes no focus, sits just above PanelStart for p_FlashROM. Between it and the code it describes are the column style setup, the label, the text box and its size. The only line it explains is btn_FlashROM_Browse.TabIndex = tb_FlashROM_File.TabIndex + 1. Someone reading top-down would attach it to PanelStart. I'm moving the comment, unchanged, to just before the Browse button block. That is better than rewording it in place, because the text is accurate and only its position misleads.

This doesn't change behaviour, since only comment placement moves. No test needs to pin anything. The form test alongside now also deletes its temporary ROM file after closing the form, which is unrelated tidying.